The PDF online export dialog can't be exercised end to end from the print host, and under Mono the dialog's "Nur bereitstellen" button closes the window before the addresses are checked and saved, so what the user confirms may never reach the client's settings. The host should be able to open this dialog for a given department, package and recipient. Confirming with "Nur bereitstellen" should keep the recipient and subject in the client's settings for that department. A test under a virtual X server should click the button and confirm that the recipient was stored.

Today the dialog's btnBB carries DialogResult.Yes. The click handler sets canClose from the two EmailCheck calls and builds xmlData. It also sets Tag and calls SaveSettings only when canClose holds. The old comment relies on onlineDialogForm_Closing to cancel the close when the check fails. On Mono the form closes on the button's own DialogResult before the Click handlers run, so that ordering cannot be relied on there. I will set btnBB.DialogResult to None and have the handler set onlineDialogForm.DialogResult = Yes after SaveSettings, inside the canClose branch. Then the check decides whether the form closes. I prefer that to patching the closing handler, because the cancel route depends on event order.

The shell workspace's OnFormClosing also has to respect a cancel that the form's own handlers already set. Today it goes on to raise ShellWorkspaceClosing even when e.Cancel is true, which probably tears down smart parts of a dialog that stays open. An early return on e.Cancel fixes that. The workflow that shows PdfOnlineSmartpart must also fill the view's Tag, which holds the package name, the Typ (department), the recipient, and an empty Anrede and Gruss. Without it the view opens with empty fields.

In the print host I will add a "pdfonline FACHBEREICH PAKET EMAIL" job and list it in the usage text. It activates the host and gets the dialog work item via WorkItemConstants.PdfOnlineDialogWorkitem, then sets the department, package, email and evaluation list, and runs it modally. Afterwards it reads PdfOnlineSettings under "PdfOnlineSettings_" + department + "_" + consultant + client and prints the recipient, reply address and subject.

The test starts the host under xvfb-run with its own HOME and MONO_IOMAP=all. It waits until xdotool finds the same visible "online bereitstellen" window on two consecutive polls, since the fields are filled only once the program is idle. Then it clicks at WIDTH-186, HEIGHT-27 and waits up to 300000 ms. It asserts that "PDF online PdfOnlineSettings_Fibu_00: an mandant@example.org" appears in the output. That line shows the click passed the check, saved the settings and closed the dialog.